Defence buildings in the scene setup cannot shoot: the turret (building 29) and the rocket launcher (building 93) are built with nothing for them to fire. Raid tests need turret shots that hit a raider and rockets whose blast splashes nearby raiders.

The scene builder puts the ship parts onto their prefabs (the bomber's Bomber and Bomb, the main ship's Hooks) and adds AutoBrdg to buildings 109 to 114. Defence buildings 29 and 93, in MassOnOff group 0, get no projectile child, so anything that looks up a bullet under them finds nothing. The tests call GetComponentInChildren<bullet>() on a placed 29 or 93 and then ShootMe. So each needs a child object carrying a MeshRenderer and a bullet component. I name the child "Bullet" for 29 and "Rocket" for 93, and set RocketMode only for 93 so the splash path runs.

The bullet probably iterates MyFX and plays BulletHitFX on impact. To avoid null references I give it an empty MyFX array and a BulletHitFX child holding a ParticleSystem and an H_FX. One loop over both indices keeps the two setups identical. The tests should pin down that a turret shot takes DMGCNTR off the raider (HP 85). A rocket should leave HP 80 on the target, 95 on a raider 5 m away and 100 on one 30 m away.